Computing the absolute transaction duration for a selected transaction currently builds a fresh metaclass object for the chart-data class on every call. We want such calls to use one shared metaclass reference, consistently across the callers, so the class is identified the same way everywhere.

Right now SupplyFlowInputs sets Result.TransactionDurationTimeRange by calling TLra_ChartData.GetAbsoluteTransactionDuration. It passes a freshly constructed MetaTLra_ChartData as the class argument, then the selected transaction and null. The FlowForm caller does the same. Each call allocates a throwaway metaclass object just to say which class the static method belongs to. That is wasteful. It also risks code that compares metaclass references seeing two distinct objects for the same class. The fix that fits is to use the metaclass's shared Instance. Adding a per-caller cache instead would just spread the same problem around.

This call has to stay before PopulateChart, because the comment says PopulateChart reads these fields. Keeping it in place keeps the ordering. I should also check other callers that still build MetaTLra_ChartData with new, and update them the same way. A test should pin down that the duration range for a given transaction is unchanged, and that the Instance passed is the same reference across calls.